In the menu view code that fills in the "did not complete special character condition" panel, the locals for each unlock condition are named text, text2 … text6 and component, component2, component3. The level-challenge, high-score and games-played branches are near copies, and with these generic numbered names it is hard to tell which string is the title and which is the progress readout. Please give these locals descriptive names so each branch reads plainly. The panel must show exactly the same text as now, and nothing else should change.

The method has three branches that prepare the panel shown when a special character's unlock condition is not met. The first covers a level condition. It builds a title from "COMPLETE", completeYLevels, the level name from LevelStructureInfos.GetLevelName and the game mode name from GameModeManager.GetGameModeNameForView. Its progress string is LevelManager.GetUnlockedLevels over completeYLevels. The second covers a score condition, with "SCORE … IN …" as the title and ScoreManager.GetHighScore over scoreXorMore as progress. The third covers a games-played condition, with "PLAY … GAMES" as the title and Stats.GetGamePlayed over playNGames as progress. Each branch fetches the DidNotCompleteSpecialCharacterCondition component, writes title.text and currentStatus.text, and then tweens the buttons.

The problem is readability only. The locals are text through text6 plus component, component2 and component3. The numbering just counts declarations across the method, so a reader has to follow each value to its use to learn that text2 is a progress readout or that component3 belongs to the games branch. The existing comment already describes the title and the progress line, so the names ought to say the same.

I'll use one pattern across all three branches: a kind prefix (level, score, games) joined to ConditionTitle, Progress or Condition. That gives levelConditionTitle, levelProgress and levelCondition, then scoreConditionTitle, scoreProgress and scoreCondition, then gamesConditionTitle, gamesProgress and gamesCondition. The prefixes make the branches read as parallel and avoid clashes. In C#, locals in sibling blocks may share a name, but a local inside a nested block cannot share a name with one in an enclosing scope. The third branch's locals sit after the inner if/else that holds the first two, which is probably why the numbering was used in the first place. Distinct prefixes remove that question.

Pulling the three near-identical branches into a shared helper that takes a title and a progress string would cut the repeated tween calls. That is a larger structural change, though, and the request is to keep behaviour identical. A pure rename is easy to review and carries no risk to the tween order or the early return in the branch before the games case, so I'll keep to renaming.

None of the expressions change. String concatenation order, the double space after completeYLevels, the call to GetComponent and the assignments to title and currentStatus all stay as they are, and the tween lines are untouched. These are method locals, so no other code refers to them. I should still check that no surrounding locals later in the method already use the new names, because a clash there would fail to compile.

No new test is needed beyond checking that the panel text is unchanged. If there is a play-mode or UI test, it should focus a character with each condition type and assert that title.text and currentStatus.text match the expected strings, such as "3/10" for the level progress, as before. A clean compile plus a manual look at each of the three panels would confirm nothing moved.